The routing search and the spherical distance helper are hard to read because their local variables carry meaningless names such as num, num2, num3, x, x2 and x3. Anyone reviewing how edge cost, total cost and the heuristic fit together, or checking the great-circle formula, has to trace each value back by hand. I want these locals to have names that say what they hold, so the A*-style search and the distance calculation can be understood and maintained at a glance. Behaviour must not change in any way: same costs, same queueing decisions, same distances.

In the neighbour loop of the search, num holds the cost of taking the current edge. It is the edge's Weight, multiplied by DistanceCoefficient when useDistanceCoefficient is set. num2 is that added to tentativeRoute.Cost, giving the cumulative cost to reach the node. num3 is the SphericalDistance from the node to the destination, which serves as the heuristic. SphericalDistance itself uses x and x2 for the two latitudes in radians, x3 for the longitude difference, num for the earth radius of 6371000 meters, and num2 for the cosine of the central angle, which is clamped to [-1, 1] before Acos. None of these names conveys that meaning, so every reader has to rederive it.

I will rename them in place: edgeCost, cost and remaining in the search, and fromLatitude, toLatitude, longitudeDelta, earthRadius and cosine in the distance helper. I'm choosing plain local renames over restructuring, for example extracting the cost computation into a helper or folding the clamp into one expression. The existing comments already explain the subtle points: the coefficient affects only the search cost, the raw Weight is what gets stored, an equal cost still queues a duplicate, and the clamp avoids NaN. A pure rename keeps those comments accurate and keeps the review trivially verifiable. The RouteEdge constructor still receives the same arguments in the same order, with current.Weight, not the scaled edge cost, as the stored weight.

Edge cases stay untouched. The comparisons remain !(queued.Cost < cost) and !(closed.Cost < cost), so ties still add duplicates and NaN handling is unchanged. The clamp still guards Acos for nearly coincident points. I must make sure no new name shadows an existing field or parameter in scope. The obvious risks are cost and remaining, since RouteEdge has a Cost property, but that is accessed through instances, so there is no conflict. The same kind of cleanup applies to similar num and array locals elsewhere in the namespace, and those can be renamed alongside with equal care.

Since this is meant to be behaviour-neutral, a test should pin down the outputs rather than the names. SphericalDistance should return 0 for identical points with no NaN, and a known distance for a pair of reference coordinates. A small graph route should give the same path and cost with and without useDistanceCoefficient, and the stored edge weight should stay the raw Weight.